The test print routine on the setup form uses the same variable, J, for two unrelated jobs. First it holds the logo's width-to-height ratio, which sets the printed logo height at each size setting. Later it is the counter for the feed-line loop. This makes the routine hard to read. It also invites mistakes, because the ratio's value is silently overwritten and the code says nothing about its real type. I want the logo ratio held separately and clearly named, with printed output exactly as it is now.

At present J is assigned Val(width0) / Val(height0) from HEAD0(17) and is then used as the divisor for Y at each of the five IDPictSize0 settings: FULL (280), 2/3 (186), 1/2 (140), 1/3 (105) and 1/4 (70). Later the For J = 1 To Val(docLines0) loop reuses J as the feed-line counter, and a comment even calls this out as reuse. The ratio is fractional, while the loop only needs an integer. The declaration of J sits outside the lines I'm touching. If it is an integer type, the ratio is probably being truncated before the divisions, so the logo heights would come out wrong for any non-integer ratio. That needs a look. A separate variable avoids the whole question.

I'll declare a local ratio As Double next to Y and vS. I'll compute it from the same width0 and height0 expression and divide by it in all five branches. J then serves only as the loop counter, and its comment no longer mentions reuse. The x offsets, the widths and the assignment of the result to Y (an Integer) stay the same. If a height of zero gives a zero denominator, the division behaves as it does now, so that edge case is unchanged and not part of this work.

To test, print the setup page with a logo whose ratio is not whole, for example 280×200. Confirm the height at each size is width divided by 1.4 and rounded into Y. Also confirm the feed lines still print as numbered, 15 apart, and as many as docLines0 asks for.